Two things are lost across a restart. Income boosters the player has bought stop raising the star price once the game reloads, and leaving the app then killing it in the background can keep an older leave time, which skews offline earnings. Both should survive a restart.

At load, the game info inits its gear entries and then builds the upgrade helper. Nothing in that path puts the bought income multiplier, m_IncomeMultier, back into the starPrice value, so after a restart the boosters probably no longer count. I will call SetMultipleValue(1 + m_IncomeMultier) on SimulationValueControl's starPrice before the upgrade items start. The order matters: a DoublePrice boost that its handler resumes sets its own value from level plus boosters. If I applied the multiplier afterwards, it would overwrite the boost's value.

SetLeaveTimeTrick only stores the time and marks the data dirty. HomePanel calls it on pause, after the pause save has already run, so the new leave time probably stays unsaved until some later save. If the app is killed in the background, the previous leave time remains. Saving GameInfo right inside SetLeaveTimeTrick is simpler than reordering HomePanel's pause handling.

Tests should cover two cases. First, buy a booster, restart, and check the star value, including with a resumed DoublePrice boost. Second, pause, restart without another save, and check that the leave time is kept.